The import screen test also demands that clicking Import throws some exception via its OleDb call. That makes it fail whenever the click path stops throwing, which is not what the test is meant to cover. It should only check that the screen opens and lists importable tables.

Right now TheImportOpensBehindItsPasswordWithTablesThatHaveAnImportAndReachesItsOleDbCall shows frmImportDatabase and checks that btnImport is visible. It checks that chkTableList contains "PurchaseSettings" and chkTableList1 contains "UserInfo". Then it calls the private btnImport_Click_1 through reflection and asserts ThrowsAny(Of Exception). That last step does not check any specific behaviour. It passes only because something fails inside the click handler, probably the OleDb connection in the test environment. If that handler changes to catch its own errors, or the environment changes, the test breaks even though the screen works. It can also pass for the wrong reason, since any exception counts.

I'm dropping the reflection call and its assertion instead of narrowing it to a specific exception type. Relying on a failure from an external data source isn't a stable contract. I'm also renaming the test so it no longer claims to reach the OleDb call. The new name states what it pins down: the screen opens behind its password and both table lists each contain a table that has an import. The screen.Close() cleanup stays as it is.